The BUB minigame, where the player aims with a slingshot and fires coloured balls at a board of balls, has no automated test. Nothing checks that a shot settles on the board, that three or more touching balls of one colour burst, or that scoring and the end of the game are right. Add a headless test that plays BUB through real aiming and firing until a group bursts. It should check that each burst ball is worth 30 points, that the game runs until the clock reaches zero, and that no errors are logged.

The other minigame tests follow one pattern: load the scene with MinigameScene.Play, drive the game with Host frames, then call MinigameScene.RunToSummary and compare the score. BUB needs a scene builder in the pooled scenes. It sets up a 1080x1920 camera, a ball pool with 45-unit colliders tagged Player, and a slingshot at (0, -500) with a pointer. With that in place the test drives the slingshot as a player would. It reads the id of the ball sitting in the slingshot and picks a target on the board, preferring a ball of the same colour and, among those, the one with the highest row value (the test treats that as the lowest ball). It puts the mouse on the far side of the pointer from the target, calls TouchStarted, waits, then calls TouchEnded.

Headless physics probably cannot be relied on to fire the collision. So the test waits until the flying ball comes within 90 units of some board ball, then sends OnCollisionEnter2D itself with a Collision2D built from the two colliders. A shot may not complete a group, so the test loops up to 30 shots and stops at the first one after which balls are fading.

The test should pin down a few things. The board starts with 45 balls. Right after a burst is detected, the score is still 0, so points come after the fade and not at the hit. A burst has between 3 and 45 balls, and the score equals 30 times that count. The summary reports the same score, and Game.RemainingTime is exactly 0, showing the game runs to the clock rather than ending early. I also assert that Host.Errors is empty. The aim and contact distances are heuristics, so the bounds stay loose to keep the test from being flaky.